Three run test classes each keep their own copy of how the simulated player moves. Each has a way to find the hero balls, a sideways drag on the play area measured in world units, and a loop that keeps the hero bar under whatever is coming down. The copies have already drifted apart: one tracks coins as well as balls, and another tracks only hero balls. I want a single shared player behaviour for all of these tests, so a fix to how the bar follows the ball lands everywhere at once.

At present RunTests has three static helpers. Balls() finds every Ball that is not an EnemyBall. Drag() turns a world distance into a "drag" harness command using Screen.height and the camera's orthographicSize. Play() moves the bar in steps of 0.2 seconds until done() is true or the time runs out. On each step it picks the lowest ball or ShootObject. If that object is falling, it projects where it will meet the bar and folds the result with Mathf.PingPong so it stays between the walls; on every step it then drags touchManager by the difference. EndOfRunTests repeats the same loop inline in PlayStage, with a 60-second limit and a stop on isStageClear. SkillMonsterTests has its own Play that follows only hero balls and reads the rigidbody directly.

I plan to move all of this into one static Player class and bring it in with a using static. RunTests then drops its copies but keeps calling Balls, Drag and Play under the same names, so its test bodies stay as they are. The SkillMonsterTests version ignores coins, so I will give Play an optional coins flag that defaults to true. The shared helper adds ShootObjects only when the flag is set, and it reads velocity through GetComponent<Rigidbody2D> with a null check so that coins work. EndOfRunTests switches to Play(h, 60f, isStageClear). SkillMonsterTests passes false and calls Player.Play by its full name. The existing tests are the checks here: stages should still clear and skills should still charge with the same time limits as before.